When a design is deleted and a new one is then added under the same name, saving the new design goes wrong. The form and the link tables can pick up the old, deleted design's row instead of the new one. That is because the saved row is found again by name, and whichever row comes first by that name wins. The new design's edits, its category link and its tree entry should all belong to the new design. A regression test should cover deleting, re-adding, editing and saving.

Today, after a save, both the add/edit form controller and the form view look the design row up again with Find(name). The controller needs the id for the link tables. The view needs the ID and timestamp. The existing comments already admit the weakness: if several designs share the name, the id comes from whichever row Find returns. A deleted design probably still has its row, so re-adding "Cow" can hand back the deleted design's id. Later saves and category links then go to the wrong record.

For a new design (currentID == 0), I'll take the id from the row Add just appended, the last row of currentTable, rather than searching by name. Edited designs keep the by-name lookup in their own table. That path already has an id, and I don't want to widen this change. The view then no longer needs the name: it can call Find(addEditFormController.currentID) and get exactly the row the controller saved. Using the last row assumes Add appends to currentTable, which I believe it does but should confirm. It also assumes the row's id is filled in by the time it is read, which I should check too.

The test files a design under Holidays, deletes it through the info panel and confirms the dialog. It then re-adds the same name with Holidays selected, changes Designed By and saves again. It should pin down several things: the new id differs from the deleted one, and the stored DESIGNDESIGNEDBY carries the edit. Exactly one category-item 2003 link should point at the new id. The Holidays node for that name should be tagged with the new DESIGNID.